When a document is loaded or an object is initialized with IsAncillary assigned before IsModeled, the ancillary flag is silently lost and stays false. IsAncillary should keep its value whatever order the two properties are set in, and still count only while the item is modeled.

Right now the IsAncillary setter stores IsModeled && value, so if IsModeled is still false when IsAncillary is assigned, the true value is dropped for good. Setting IsModeled afterwards doesn't bring it back. The comment even warns that callers must set IsModeled first. That order isn't something I can rely on: deserialization follows field order in the stored document, object initializers follow whatever order the writer chose, and both are probably how this class gets filled. The getter already returns IsModeled && _isAncillary, so the rule "ancillary only while modeled" is enforced on read. Gating it again on write only adds the ordering trap.

So the setter should store the value as given and leave the gating to the getter. I'll update the summary and the inline comment to match. A side effect I should expect is that an ancillary flag assigned while IsModeled is false now comes back once IsModeled is set. The getter comment already describes hiding rather than discarding, so I think that is acceptable.

Tests should check that setting IsAncillary = true before IsModeled = true reads back true. They should also check that IsAncillary reads false while IsModeled is false and true again once it is set. A BSON round trip is worth covering, though I'm not sure if it stores the raw backing value or the gated getter result, so that needs a look.